Nearly every test that logs in follows LogIn() with its own Host.Wait(2f) so the main screen finishes starting, including its sign-in check a second after Start. This is easy to forget in new tests. LogIn itself should leave the game settled on the main screen.

Right now LogIn in GameTest loads LobbyScene, runs one frame, sends the device-id and login callbacks to LoadView, then waits 4 seconds for the loading bar to reach the main scene. That is not enough for the main screen's own start, which runs its sign-in check about a second after Start. So each test in MapAndSkinTests, QuizTests, MainScreenTests, ProfitTests and the other suites adds Host.Wait(2f) right after LogIn. That repeats the same timing knowledge everywhere, and a new test that leaves it out would probably see SignView or other popups in an unsettled state.

I will raise LogIn's wait from 4 to 6 seconds, the same total the callers already get, and drop every trailing Host.Wait(2f). I will also update the doc comment to say why the extra time is there. The later, shorter waits after taps, such as 0.5f or 0.2f, belong to the test steps and stay as they are. Because the total simulated time does not change, timing-sensitive assertions should hold, like the energy regeneration in MainScreenTests and the first-start popups being active. Every test that logs in is the check.